When the Kt field holds text that is not a number, confirming the form in this branch throws an unhandled exception. Instead, the bad input should be reported to the user through the usual error prompt, and the form should stay open so the value can be corrected.

In the else branch, I read `Program.Current.Site` and convert `txtKt.Text` with `Convert.ToSingle` before passing it through `Configuration.ConvertToInternalValueIfNeeded`. The existing comment says it: in read-only mode there is no catch around this, so non-numeric text raises a `FormatException` that goes straight up and probably crashes out of the handler. Only after a successful parse do I compare it with `site.Kt` and assign it.

I'll wrap just the conversion in a try/catch, show the error through `PromptFormEx.ExecuteExceptionPrompt`, and return before touching `site`. That way a failed parse leaves `site.Kt` untouched and the form open. Catching `Exception` rather than only `FormatException` also covers overflow and an exception from the unit conversion. I'm not switching to `float.TryParse` because this prompt helper is probably how errors are shown elsewhere. A test should check that text like "abc" brings up the prompt, leaves `site.Kt` unchanged and keeps the form open, and that a valid value is still saved.